The configuration criteria class has names that hide what its fields mean. The list of editable keys is exposed as `valueList`, with lowercase casing and no hint of what it holds, and the field behind `ServerName` is called `m_Server`. Readers of the editable-list fetch path have to trace callers to learn what these are. The members should say that they hold the editable keys and the server name, and the editable-list lookup should behave exactly as it does now.

The editable-list factory method stores the caller's `editableList` in the nested Criteria's `valueList`. `DataPortal_Fetch` then walks the `add` nodes and sets a node's status to true when `crit.valueList.Contains(key)`. The list is really the set of editable keys, probably the output of `GetEditableKeys`, so I will rename the property to `EditableKeys` and its backing field to `m_editableKeys`. The public casing then matches `ServerName`, `ConfigurationString` and `FactoryMethodType`. I will also rename `m_Server` to `m_ServerName` so the field matches its property. This is part of a wider naming pass, not a change in logic.

I am renaming rather than adding a second property because an alias would leave two names for one list. That means every reference has to move: the assignment in the static factory, the `Contains` check in the fetch, and any other callers, which still need a search across the solution since Criteria is public. The getters and setters are unchanged, so a null list still fails the same way on `Contains`. A test should fetch with a known editable list and check that exactly those keys come back with status true and every other key with status false.